Cocktails are awkward to manage from the main window. Saving a new cocktail through the New cocktail window does not reliably work: a drink that has just been created should be added, not treated as an existing one to edit. If no picture is chosen, saving should still succeed and the drink should keep its default image name. Cocktails also cannot be deleted from the cocktails tab, although recipes and wines can. Saving without a picture and deleting a cocktail, along with its stored picture, should both work, and tests should cover these paths as the UI uses them.

The current mixed-drink test builds a MixedDrinkBase by hand, with an empty ID and an image already on disk, and calls PelteDexBLL.AddMixedDrink directly. That is not how the application creates cocktails. WinMain's New cocktail opens WinAddMixedDrink on a new ObservableMixedDrink, and Save picks add or edit depending on whether the drink has an ID. So the test never sees what a fresh ObservableMixedDrink looks like, and it never saves a drink with no picture. In the DAL image handling, a bare image name is resolved against the data directory, and if that file is missing File.Copy throws. A drink whose image name is still the default, with no file behind it, should fail there today.

I am adding a SaveNewDrink helper that follows the UI path. It creates an ObservableMixedDrink with a name and glass, sets ImageName only when a picture is supplied, adds a component, and then branches on string.IsNullOrWhiteSpace(DrinkID) to call AddMixedDrink or EditMixedDrink. Keeping that branch in the test, instead of calling AddMixedDrink directly, is what shows that a new drink really goes down the add path. To support this, ObservableMixedDrink's constructor sets DrinkID to string.Empty, and the DAL returns the existing image name when the source file is absent instead of copying.

The existing test keeps its assertions on the glass, the component's DrinkID and the copied image file, and now goes through the helper. A second test saves with a null picture and expects the stored ImageName to stay "cocktail", which pins down the no-picture case. A third follows WinMain's new Delete branch for the cocktails tab. It takes the single drink from Dal.GetMixedDrinks(), passes it to PelteDexBLL.DeleteMixedDrink, and asserts both that the drink list is empty and that the image file under Folder is gone. Using the listed instance rather than the one that was saved matters, because that is the object the tab actually hands to delete.